The sensor data classes expose VoltagePercentage and VoltageWarning without proper XML documentation: the overridden warning has no summary, and neither property says what its value means. Document these public properties consistently so IntelliSense and generated API docs describe the battery percentage and the low-battery condition.

In this class VoltagePercentage maps Voltage onto a scale. The bottom of that scale depends on packet length: 2.0 V when Length is greater than 11, otherwise 2.5 V, with 3.5 V at the top. VoltageWarning is true when that percentage is at or below VoltagePercentageLimit. Both are one-line expression-bodied members, and the override carries no doc comment at all. The external sensor class has the same gap, and its WeightWarning lacks a value element as well. I am adding a summary plus a value element to each property in both files, and I am splitting the shared voltage-range comment there into one for each constant.

I am also rewriting the members as full get blocks so they match the documented property style used elsewhere. This is purely cosmetic; a line comment alone would have worked. The logic must not change. That includes the strict greater-than on Length, the 2.0 and 2.5 bottoms, the 3.5 top, and the inclusive at-or-below comparison against the limit. Existing tests should still pass, and a test pinning the boundary at Length 11 versus 12 and at exactly the limit would confirm nothing shifted.